When a note is updated, its images and mentioned users should keep the order they arrive in, with duplicates still dropped. Today they are collected into a set, whose order is not something to rely on. Callers expect images to come back as submitted.

In the update path, `note.Images` is assigned `input.Images.ToHashSet()`. Mention linking likewise replaces `entity.Users` with `users.ToHashSet()`. A `HashSet` removes items that compare equal, but it makes no promise about enumeration order. It also fixes the collections as sets, when they are probably better handled as ordered lists. I want to keep de-duplication and gain a stable order. `Distinct()` followed by `ToList()` does both: it keeps the first of each equal group and preserves input order. Both approaches use the default equality comparer, so the same items are judged duplicates. The replace-whole-set behaviour for mentions stays, because the assignment still overwrites the collection.

I still need to check that the entity property types accept a `List`. Any code that relied on set-specific members of `Images` or `Users` needs a look. A test should update a note with repeated images in a deliberate order and assert that duplicates are dropped and the order is kept. It should also confirm that removing a brace token from the message unlinks that user.